The archival cost-settlement routines A01, A02 and A03 open with an "UWAGA \nArchiwalne rozliczenie !!!" warning, but they hand it to Show wrapped in an object array. The warning should reach the user as plain text, the same way other settlement dialogs do, so the archival routines build and show it correctly.

Each of A01, A02 and A03 starts with Show(new object[] { "UWAGA \nArchiwalne rozliczenie !!!" }) and then calls ProgressStart and ZSINIT. The array wrapper is probably left over from an older params-object form of Show. The host now seems to treat dialogs as message strings: a test compares the host's recorded dialogs to an array of plain strings such as "Księgowość: \nRozliczenie zakończone". If so, an explicit object array either fails to bind or turns into an array's type name instead of the warning text. The fix is to pass the string literal straight to Show in all three routines. I could make Show unwrap arrays instead, but that keeps an awkward calling form alive for three call sites.

The message text stays exactly the same, including the embedded newline and the "!!!". Sibling settlement scripts are being moved to decimal literals in Round at the same time, so the other archival scripts probably still need a check for the same Show call shape. A test running one of these archival routines should assert that the recorded dialogs contain exactly "UWAGA \nArchiwalne rozliczenie !!!" as a single string entry.